The company's trade name is hard-coded as a literal in several places. The IBAN page shows and copies "ÖRNEK TİCARET A.Ş.", but each IBAN's copy text uses "ÖRNEK ENERJİ LTD. ŞTİ.". What users see and what they copy should come from one company record, so they never disagree.

In FirmaIbanBilgileriPage the constructor sets UnvanMetni.Text to the literal "ÖRNEK TİCARET A.Ş.". TumunuKopyala_Click passes the same literal to IbanPaylasim.TopluMetin. Elsewhere, BankaIban.KopyalanacakMetin builds its text with a different literal, "ÖRNEK ENERJİ LTD. ŞTİ.". So copying a single IBAN and copying all of them name different companies. The invoice-details page repeats the name and the rest of the company details as literals again. The cause is duplication: nothing ties these strings together.

I'm reading the name from one shared FirmaBilgileri source, at both points on this page, in BankaIban, and for every field on FirmaFaturaBilgileriPage. I prefer that to just fixing the mismatched literal, because a fix like that leaves the same drift possible next time. It probably needs a look whether any other pages or models still embed these literals. A test should check that the single-IBAN copy text and the bulk copy text both contain FirmaBilgileri.Unvan.